The Rechnungswesen forms that use BindingListView no longer resolve that name unambiguously: another type with the same name is now in reach. The project should build again, and every grid and list should keep using our own Vallalia.ComponentModel list with no change in behavior.

Several forms and dialogs declare and create BindingListView<T> by its short name. This includes the selected list in this file, whose ListChanged handler calls StartSetBereich and which feeds selectedGrid. The others are bindList, druckList, luecken and the viewBindLists dictionary with its locals in CheckLoad. This probably worked only because Vallalia.ComponentModel was the sole imported namespace with that name. Now a second BindingListView seems to be visible through the usings, so the compiler cannot pick one.

A using alias does not help much, because C# cannot alias an open generic type. I would need one alias per closed type in each file. Dropping the conflicting using is risky, since other code in these files probably depends on it. So I write the full name Vallalia.ComponentModel.BindingListView at every spot: field types, constructor calls, the Dictionary type argument and local declarations. An out var picks up the dictionary's value type, so it needs nothing. Other files need the same sweep. The main test is a clean build. Beyond that, the bound grids should still fill, and editing the selection list should still rewrite bereichTxt.